The client's Get method, which fetches a Category with a chosen media type, creates an HttpClient and receives an HTTP response, and neither one is ever disposed. Repeated calls leave connections and response buffers to the garbage collector. Both objects should be released as soon as each call completes, whether it returns or throws.

Get creates a new HttpClient as a plain local variable, while the HttpRequestMessage beside it is already wrapped in a using block. The call waits on the send task, takes task.Result as the response, and reads the content into a Category with only CategoryFormatter. The result is then returned, but the HttpResponseMessage and its content stream are never closed and the client is never disposed. This probably keeps the underlying connection and buffers alive until finalization. The fix is to give the client a using statement stacked with the request's, and to wrap the response in its own using around the ReadAsAsync call. The content is read fully into a Category before the return, so disposing the response after the read is harmless.

Another option is a shared static HttpClient. That would change the lifetime model of this small method, and the goal here is only to release what it creates. Exceptions from Wait or from a reply that CategoryFormatter cannot read now also unwind through these using blocks, so nothing is left open on failure either. A test should confirm that Get still returns the parsed Category, with its id, name and description intact, for the text/csv reply.